The screen breaks once there are more than ten menus: building the eleventh panel throws an exception. Refreshing the product list also leaks, because the old order panels and their images and fonts are never freed, so memory and handles pile up the longer the app runs. The single-product path may also show stale products from an earlier list. Menus should work in any number, and refreshes should stay clean.

Right now `Paineis` is a fixed `int[10]`, and the menu builder writes `Paineis[j] = item.ID` for every menu, so the eleventh menu throws IndexOutOfRangeException. I could just raise the fixed size, but that only moves the limit. Growing the array with `Array.Resize` when `j` reaches `Paineis.Length` keeps the default of ten and removes the ceiling. The old comment says the hide loop in `BtnClick` only visits `Painel_0` to `Painel_9`. That loop still needs a look to confirm it walks every index of `Paineis` and doesn't stop at a hardcoded ten. I'll update the comment to match. In the branch that captures a single product from `conf[1]`, I reset `Program.ModelTela` to a new list first. That way the list holds only that product and nothing left over from an earlier list.

The refresh that rebuilds `Painel4` calls `Controls.Clear()`. That removes the children but doesn't dispose them, so each refresh leaks their handles, along with the button images and label fonts. Before clearing, I'll go through each child panel and collect its buttons' `Image` and its labels' `Font`. Then I dispose the panel and, after it, those resources, so nothing is still painting with them. One risk is a label whose font is shared or inherited rather than created per label; disposing it could affect other controls, so I should check how these fonts are made. A test should build eleven or more menus without an exception. It should also refresh repeatedly while checking that handle counts stay steady and that the single-product path shows only that product.